In the load modulation current analysis, a lane where no rising edge or no falling edge is found stops the edge-based processing with an exception. The subtest is then never graded, and the CSV files of edge magnitudes for that lane are probably not written either. Separately, when a run is force-stopped before any validation helper exists, the status check at the end indexes an empty list and throws. The wanted outcome is that a missing edge direction leaves only its own histogram values unset while grading still runs, and that an empty helper list counts as "no messages captured".

Right now the edge-based histogram block for each current lane calls Min, Max and Average on the magHi and magLo lists without checking them. Both histogramDataCurrent0 and histogramDataCurrent1 are filled this way. When one of the lists is empty, LINQ throws InvalidOperationException and control jumps to the catch. The existing comment says this is on purpose: the fields stay at -1 and the subtest is not graded. That is too harsh. A missing falling edge should not throw away the rising-edge statistics or the grading that comes after. Everything after those four assignments is skipped, including GenerateCSVFile for CurrImd116AvgMagHi/Lo and CurrImd216AvgMagHi/Lo, and probably more work further down the method.

I will guard each assignment by the list it reads from. OldEdgeMinValue, OldEdgeMaxValue and OldEdgeHighValue all come from magHi, so they depend on magHi.Count > 0. OldEdgeLowValue comes from magLo, so it depends on magLo.Count > 0. A field that is not assigned keeps whatever it held before. The old comment says that is -1, which I should confirm where the histogram objects are built. I could use DefaultIfEmpty(-1) instead, but explicit count checks make the intent clearer and don't hide the default value inside a LINQ call. Putting a try/catch around each line would also work, but it would keep exceptions as normal control flow. I also update the comment so it states the new behaviour.

The same change goes into both lanes, since the lane-2 block is a copy of the lane-1 block. I still need to check that the grading code after this point handles a -1 in an edge field sensibly. It may compare against limits and report a failure, which is probably right when an edge is missing, but I should look at it. I also need to check that GenerateCSVFile accepts an empty list now that it will actually be called with one.

The second problem is at the end of the run. The condition `!CommonHelper.ForceStoptestCase || qIvalidationhelpers[0].qIMsgs.Count > 0` indexes element 0 even when the list may be empty after a force stop. The comment next to it already admits this. I will add a check that qIvalidationhelpers.Count > 0 before the index, so an empty list counts as no messages captured. Because the || short-circuits, the index only runs on force-stopped runs, and now only when a helper exists. Stop_Service still runs either way.

Tests should cover four cases. A lane with rising edges but no falling edges: OldEdgeLowValue stays -1, the other three fields are filled, and grading runs. The reverse case: only OldEdgeLowValue is set. Both lists empty: all four fields stay -1 and no exception is thrown. A force-stopped run with an empty qIvalidationhelpers list: the method returns without throwing and does not post the processing status.